The UI tests cannot get past any step that opens a modal dialog. Deleting a job asks for confirmation, and possibly whether to remove its archive, so the tests just hang there. The test base needs a way to answer those dialogs in order, the way a user clicking would, so that the delete flows can be tested.

The shared test base already gives helpers to read private fields, to call methods by reflection, and to pump messages until a condition holds. None of them copes with a modal dialog. A message box or folder browser runs its own message loop and blocks the calling test until somebody closes it. Clicking the delete button on a job tab opens a confirmation, and a second question can follow, so the test needs the answers lined up before it clicks.

I'll start a WinForms Timer, which ticks on the UI thread and so keeps running inside the modal loop. It holds a queue of DialogResults. On each tick it looks through Application.OpenForms for a form that is both Modal and Visible. If there is none, it waits for the next tick. If there is one, it sets that form's DialogResult to the next answer, which closes it. When the queue runs out, the timer disposes itself.

There is a limit I need to check. A native MessageBox is probably not listed in Application.OpenForms, so I need to confirm that the app's prompts are Form-based. Otherwise this helper never finds them.

Two edge cases matter. If more dialogs open than answers were given, the test hangs. If fewer open, the timer keeps running. The tests should show that a Yes, Yes answer removes the job and its archive, and that a Yes, No answer keeps the archive.